When loading NSE commodity F&O scrip info, the data reader is closed only if the read loop finishes normally. If reading a row or adding a node throws, the reader stays open and holds the connection. The reader should be released on every path.

Right now the method runs m_strQueryString through m_objDataLayer.ExecuteQuery and casts the result to an OleDbDataReader. If that is non-null, it loops over Read(), fills a CTickerPlantNSECOMFAOScripInfo for each row and appends it with f_objFilteredLinkList.AddNode. Only after the loop does it call Close() and Dispose(). Any exception inside the loop skips both calls: a failed field read, a bad cast or type conversion, or a failure in AddNode. The reader then stays open until the garbage collector gets to it, which probably keeps the underlying connection busy for later queries.

I'll wrap the loop in try/finally and move Close and Dispose into the finally block, all inside the existing null check. A using block would also work. I prefer try/finally because the reader is the field m_objDataReader, not a local, and I don't want to change how the rest of the class uses it. Exceptions still propagate as before, and return 0 is unchanged. A test should make a row fail partway through and check that the reader ends up closed.